In the HID helper code, the device enumeration routine and the Connect method hold their SafeFileHandle in variables named handle1 and handle2. These names only number the handles and say nothing about what each one is for. Because one handle is opened read-only for querying attributes and the other read-write for real communication, a reader has to trace back to the CreateFile or OpenRead call to tell them apart. I want the variables named by their access mode so the code explains itself. Behavior must not change: same calls, same checks, same cleanup.

In the enumeration loop, handle1 is the result of OpenRead(devicePath). The comment above it says the handle is opened read-only with both share flags, so devices already in use by other programs can still be queried. That handle goes to GetAttr, GetSerialNumber, GetName and GetHidCaps. If it is invalid, the else branch closes it when IsClosed is false. In Connect, handle2 comes from NativeMethods.CreateFile with GENERIC_READ | GENERIC_WRITE and is wrapped in a FileStream with FileAccess.ReadWrite. The catch block closes it if it is non-null and not already closed. The numeric suffixes only record the order the variables were written, so nothing in either name separates the query handle from the I/O handle.

The fix is a pure rename: handle1 becomes readHandle and handle2 becomes readWriteHandle. Each name matches how the handle is opened. I considered names based on purpose, such as queryHandle and ioHandle. Access mode is the better choice, because that is what the CreateFile arguments and the FileStream's FileAccess.ReadWrite actually state, and the existing comment already frames the first handle in terms of read-only access. A reader can check the name directly against the call that creates the handle.

Every use of each variable has to be updated in the same edit. For readHandle that means the IsInvalid test, the four helper calls, and the IsClosed/Close pair in the else branch. For readWriteHandle it means the nullable declaration initialized to null, the CreateFile assignment, the FileStream constructor argument, and the null, IsClosed and Close checks in the catch block. Both variables are locals, so nothing outside these two methods can refer to them. The `stream` variable and the Japanese comments stay as they are. I will not change the logic during the rename. For example, the valid-handle path's cleanup, which probably sits in the collapsed middle section, stays untouched. Mixing fixes into a rename would make it harder to review.

No new test is needed beyond confirming the project still builds and that existing behavior holds. Enumeration should return the same devices with the same attributes, serial numbers, product names and capabilities. Connect should still return a working read-write stream for a valid path and still close the handle when the FileStream constructor throws on an invalid one. If tests exist around enumeration or Connect, they should pass without any edits. That confirms the change is cosmetic.